The receiving business service interface exposes almost nothing beyond saving a received item. Receiving screens and reports can't go through it to load a purchase order with its received items, serial tracks, standard terms or report data. The contract needs those read operations so callers can depend on the interface rather than on a concrete service.

Right now the receiving services interface in AxisBusinessService.Interfaces.ReceivingServices has SaveReceivedItem, plus whatever sits above it in the file. Consumers that need the read side of receiving probably reach past the interface today. I'll declare the missing members on the interface: GetPurchaseOrderWithReceivedItems, GetReceivedSerialTracks, GetStandardTerms and GetStandardTermById, GetReceivedItemId by POD id and UPC, GetReceivedItem, and the report-model getter. The report model type comes from AxisReports.Model.Receiving, so the file needs that using. The report method name has an odd spelling, "Ordrer". I'm keeping it as is so existing callers still match, but it deserves a later look.

Sibling interfaces are getting the same treatment: purchase order, invoicing, vendor return, printing and firearm services. The concrete implementations and any mocks or fakes must now satisfy every new member, so they still need a look. Tests should resolve the services through these interfaces and confirm that the received-item and standard-term lookups return what the concrete classes did before.